The query parsing code uses a terse local flag name, `tq`, in three places. Two of them are the phrase parsers, where the flag tracks whether the current word contained a quote. The third is `Term.ConvertHint`, where it means something else: whether the hint text contains whitespace. Reusing the same cryptic name for two unrelated meanings makes the quoting logic hard to follow and easy to get wrong when editing. Please give each flag a name that states what it actually means. Parsing and conversion behaviour must not change at all.

Both parsing loops keep a boolean `tq` next to the quote-state flag `q`. It is set when a `"` character appears in the current word and cleared when a word is stored or when a hint prefix is accepted at a `:`. The word is then passed to `StoreTerm` as quoted. In the second parser the final store passes `tq || q`, so a trailing word with an unclosed quote still counts as quoted. The first parser's final store passes only `tq`, and its comment calls out that difference. In `ConvertHint`, `tq` is computed as whether `Hint` contains any whitespace. It is then used to force quoting on the first word, or on the bare `hint:` word when there are no words.

The problem is purely one of naming. `tq` reads like "term quoted" in one place and means "hint has space" in another. A reader of `ConvertHint` could easily assume it relates to the parser's quote tracking, which it does not. The comment "term will be quoted" on the second parser's declaration also sits awkwardly with a name that gives no hint of its purpose.

In the parsers I'll call the flag `wasQuoted`, because it records that a quote was seen anywhere in the word, not that the word is quoted right now. That current state is what `q` tracks. In `ConvertHint` I'll call it `hintHasSpace`, which describes exactly what is computed and why it forces quoting. I could have merged the two meanings under one better name, or renamed `q` as well. I'm keeping the change narrow instead, so every assignment and use maps one-to-one and the behaviour is obviously the same. The existing comment that mentions `"tq || q"` has to be updated to the new name, or it will point to something that no longer exists.

The edge cases here are exactly the behaviours I must not disturb. These are the reset at a `:` that takes a hint, the reset after each whitespace-separated store, and the deliberate asymmetry where only the second parser treats an open quote at the end as quoted. I'll keep `wasQuoted || q` in the second parser and plain `wasQuoted` in the first rather than "fixing" the asymmetry as part of a rename. The `ConvertHint` condition stays `w.Quoted || hintHasSpace` for the first word and `hintHasSpace` for the empty-words fallback.

Nothing outside these methods should refer to these locals, since they are method-scoped. The `StoreTerm` overloads take the flag by position, so their parameter names don't need to change. I'd still probably glance at them for consistency.

Tests, if any exist or get added, should pin the observable results rather than the names. A word that is only partly quoted should be stored as quoted in both parsers. An unclosed trailing quote should be quoted by the second parser but not by the first. A quote before an accepted hint colon should not leak into the term that follows. `ConvertHint` with a hint containing a space should mark its first word, or the lone `hint:` word, as quoted, while a hint without spaces should keep each word's own quoted state.